The connection settings class comes preloaded with a real database login: the user ID "sigeadmin" and its password are the defaults. Anyone building a connection gets them silently. Credentials should instead start empty, so each deployment has to supply its own login explicitly.

The class sets `_userID` to "sigeadmin" and `_password` to a fixed literal in two places. One is the field initializers. The other is the initialization block that also resets `_providerName`, `_server`, `_database` and `_connectionFailedExeceptionNumber`, which is probably the constructor. Both places have to change together. Otherwise one path still carries the old login. I am setting the two fields to empty strings rather than null, so any code that concatenates them into a connection string does not hit a null. I am leaving `_server` ("127.0.0.1"), `_database` ("SIGEV3") and the exception number alone, because those are not account secrets.

The risk is callers that never set the credentials and quietly depended on the defaults. They will now try to connect with an empty login and fail. I still need to check where these settings get populated, and make sure every real path assigns the user and password from configuration. A test should pin down that a fresh instance has empty user ID and password, while server and database keep their current defaults.